When the bulk update launched from the monthly menu fails partway, the user is not reliably returned to the monthly menu with an explanation. Wanted: after a failed update, go back to TGMENU.aspx with a message saying the bulk update ("一括更新処理") failed with "地単一括更新処理エラー", shown as an alert. That way the operator knows the run did not complete.

The monthly menu test class already covers the happy path: one test opens the menu for a month, selects "処理2", posts back "徴収00", and expects the update to complete with a preview. No test yet forces the update to fail. The failure path is the one that matters most to an operator, because a silent or half-finished update is worse than a visible error. To force a reliable failure without mocking, I plan to seed real data that breaks the aggregation. I would insert two 徴収金 rows for 横手市, TCD 5, DIV 1 and 2, with T12 at 999999999999999, for the month before M7. Adding them into the overall totals should overflow T12, so the 徴収金 full update fails. That choice is an inference: I still need to check the column's precision and that the update really sums these rows. The month has to be one no other test uses, so the seeded rows cannot leak into other tests. I clean them up in Finally using the existing Key helper.

The test should pin down two things. First, after the timer is driven with RunUpdateTimer, the unescaped URL ends with TGMENU.aspx?msg=一括更新処理,地単一括更新処理エラー. Second, the page alerts the two parts on separate lines. If the application does not already redirect that way on failure, the update page's error handling will need to change to produce exactly this message and redirect.